In the shop guide tutorial, going back from steps 1, 2, 14 or 15 leaves the highlighted target lifted out of its original place in the UI. Stepping back from these steps should return that element to where it belongs, as it already does for the even drag steps.

Right now backStep switches on the current step, and for the even drag steps it only puts back the drop target that setTagParent lifted, leaving the previous step to lift its own items again. Cases 1, 2, 14 and 15 just break, so whatever target those steps lifted, such as the rice they tell the player to tap at step 1, probably stays reparented when the player goes back. The element then sits in the wrong hierarchy, and the rebuilt previous step works on a stale layout.

The fix is to call resetTagParent in those four cases, the same way the drag steps restore their target. I am not adding a general reset before the switch, because the comment says the previous step relies on lifting its own items. I also still need to check that resetTagParent is harmless when nothing is lifted. The backStep summary comment needs updating too. A test should go back from steps 1, 2, 14 and 15 and confirm each target ends up under its original parent.